Field ids are typed inconsistently across the message classes. Each class's getFieldDef takes an int fieldId and switches on plain int cases, but the field definitions it returns, and the ones listed by getAllFields, are built with unsigned literals for the same ids. The field id should be a plain int everywhere, from the value a caller looks up to the id stored on the definition. That way the two agree without signed/unsigned conversions, and every message class builds once the definition type takes a signed id.

In this class, getFieldDef(int fieldId) switches on integer case labels such as 4896850, 15529502 and 8736673. Each case returns a new XmlManagedMsg.Fdef holding the field name, a PrimitiveType, the numeric id and two boolean flags. getAllFields builds a List of the same ten definitions in a different order. In both methods the id is written with a trailing u, so the constructor receives a uint, while the key the caller matches against is an int.

That mismatch is what I want to remove. The id is one concept: the number a caller passes in, the number in the case label, and the number stored on the Fdef. Typing it signed in one place and unsigned in another invites conversions wherever ids are compared or used as keys. The plan, probably carried out alongside this, is for the Fdef constructor to take an int id. Once it does, a uint literal no longer compiles as that argument, because C# has no implicit conversion from uint to int, not even for constants. So the suffix has to go from every call site.

I considered the other direction, making getFieldDef take a uint so the existing literals fit. That would ripple out to every caller that passes an int and to every switch label, and other message classes already dispatch on int ids. Dropping the suffix is the smallest change that brings the definitions in line with the lookup signature. I also rejected wrapping each literal in an explicit cast. That only hides the inconsistency and adds noise to a great deal of repetitive code.

The edge case to check is range. If any id exceeded int.MaxValue, removing the suffix would change its meaning or fail to compile. Every id in this class is at most eight digits, the largest here being 15529502, so each fits in an int and keeps its numeric value. Field names, PrimitiveType values, the two flags and the list order in getAllFields all stay exactly as they are. Only the literal's type changes. I will still scan other message classes for any id near the top of the range before converting them.

This is not a change to one file. Several other message classes build Fdef with the same pattern, some with an uppercase U suffix, and use PrimitiveType values such as W_STR, W_REF, W_BOOL and W_ENUM, nested switch blocks, or chains of if statements. All of them need the same treatment or the build breaks. I still need to look at the Fdef definition itself and at any consumer that reads the id back, such as serializers, comparers or dictionaries keyed on it. Code like that may currently expect a uint and would need to follow the type change.

A test should pin down that, for each id getFieldDef recognises, the returned Fdef carries exactly that id, name and PrimitiveType. getFieldDef should still return null for an unknown id. getAllFields should return the same set of ten ids, names, types and flags as the individual lookups, so the two methods cannot drift apart. A round trip through whatever serializes these messages would confirm that changing the id's type has not changed any value on the wire.